The PostCongressProgram page's code-behind reads like generated output rather than hand-maintained code. It carries fully qualified global:: attribute names, a XamlFilePath attribute, and a throwaway local for the bar colour. I want it tidied into ordinary, readable code-behind with the page's behaviour unchanged.

Right now the PostCongressProgram class is declared with fully qualified global::Xamarin.Forms attributes, including a XamlFilePathAttribute, and it derives from global::Xamarin.Forms.ContentPage. The file already imports Xamarin.Forms.Xaml, and it uses unqualified types such as StackLayout, Label and Color, so the long names add nothing. XamlFilePathAttribute is something a build step normally emits on the generated partial. Having it in hand-written code-behind is at best noise, and I should check that the generated side does not emit it again. I'll keep compiled XAML via the short XamlCompilation(XamlCompilationOptions.Compile) form and derive from ContentPage directly. The partial declarations must still agree on the base type.

In the constructor, the navigation bar colour is first read into a local customColor and then assigned. I'll assign the looked-up resource straight to BarBackgroundColor. The lookup, the cast and the NavigationPage assumption stay exactly as they are. The page should still load its XAML, and the tap handlers on yesButton should still be wired. A check also needs to confirm that the bar takes the PostCongressProgramColor background with white text.